Several sigil behaviours do not report the ability they were registered under. Blunderbuststrike's Ability property returns itself, so reading it never ends, and other behaviours may have the same fault. Some abilities also assume a GBC text box is always present and fail when it is missing. I want every sigil behaviour to report its registered ability, and the abilities to keep working when no text box exists. The battle tests should check both, so these faults cannot come back without a failing test.

Today Blunderbuststrike declares `public override Ability Ability => Ability;`. Reading the property calls itself and recurses without end. The combat test for it only checks the boulders' health, so it never reads the property and the fault goes unnoticed. The same holds for GemsSiphon, Hopper and Trample: their tests check board state but never the Ability value. The fix on the plugin side is probably a static `ability` field on each behaviour, filled in at registration and returned by the property. Confections and Blunt get that treatment too. The test side has to read the property to prove the fix.

For each of these tests I keep a reference to the played card, fetch its behaviour component, and compare `.Ability` with what the `Sigil` helper returns for the sigil's display name. In the Blunderbuster and Unstoppable tests this means capturing the return value of `Play`, which is currently thrown away. I put the new assertion after the existing board checks so the behaviour under test still runs first. I compare against the helper's lookup by name, not a hardcoded enum value, because registered abilities get ids at runtime.

The second problem is the text box. Some of the plugin's coroutines call `ShowUntilInput` on `TextBox.Instance` with no null check, including the "scaled the horizons!" loop and the nullify message. Those calls are now guarded. To test the guards, I destroy `GBC.TextBox.Instance` just before the opponent's upkeep in the gem mutant test, and right after `Battle()` in the blood guzzler test. The existing assertions on the coyote's death and the healing then confirm the abilities still finish without the box. I still need to check whether Unity's `Destroy` makes `Instance` read as null within the same frame in this harness. If it does not, the test would not really exercise the guarded path.